In the updater's progress bar painting code, the shimmer highlight's left edge lives in a local variable with an unclear name, `hxPos`, which makes the clipping math hard to follow. Rename it so it reads clearly, with the drawing behaviour staying exactly the same.

The shimmer block sets `shimmerW` to 80 and computes the band's left edge as `shimmerOffset - shimmerW`. It then tests whether the band overlaps the filled region: the right edge must be greater than 0 and the left edge less than `filled`. It clips to `sx` and `sw` and paints `shRect` at full height `h`. The only problem is the name `hxPos`. It doesn't say this is the shimmer's x origin, and next to `sx`, `sw` and `shimmerW` it looks like it could be something else.

I'll rename it to `shimmerX`, which matches the `shimmerW` and `shimmerOffset` naming, and update all five uses together. I'm not changing the comparisons or the Math.Max and Math.Min clamping, so the band is drawn and clipped exactly as before, including when it is partly off the left edge or past `filled`. The variable is local, so nothing outside this method should need to change. Compiling and looking at the bar as it animates is enough to confirm nothing moved.